The small Win32 helpers that lock and unlock a control's redrawing, read its first visible line and scroll it to a given line wrap every message constant in a runtime System.Convert.ToInt32 call before passing it to SendMessage. This adds noise to code that is already hard to follow and suggests a type mismatch that probably is not there. As part of a wider readability cleanup, these calls should pass the message constants plainly. The behaviour of locking, unlocking, reading the top line and scrolling must stay exactly the same.

Today each helper sends a message through SendMessage. The lock and unlock helpers send WM_SETREDRAW with wParam 0 or 1. lGetTopLine sends EM_GETFIRSTVISIBLELINE. The go-to-line routine reads EM_GETLINECOUNT and EM_GETFIRSTVISIBLELINE, clamps LineNo when it exceeds the line count, and sends EM_LINESCROLL with the difference LineNo - currTopLine. In every case the message id goes through System.Convert.ToInt32. For a constant, that is a runtime call that does nothing useful, as long as the constant already converts implicitly to SendMessage's message parameter. I expect it does, and the compiler will confirm it, so I plan to pass WM_SETREDRAW, EM_GETFIRSTVISIBLELINE, EM_GETLINECOUNT and EM_LINESCROLL directly.

I am deliberately keeping the conversion on the lParam of the EM_LINESCROLL call. LineNo and currTopLine are long values, so their difference really is narrowed to an int. That conversion still does real work, and it can throw on overflow, which the surrounding try/catch already absorbs. A plain cast would silently wrap instead, so changing it would alter behaviour. I also considered changing the constant declarations or the SendMessage signature. That touches more surface for no gain, so I am leaving the declarations alone.

The same tidy-up continues elsewhere. In the shutdown code the unused exception variable ex2 becomes ex. In the help launcher the variable text becomes helpFilePath. Neither rename changes behaviour. A test, or a manual check, should confirm three things. Locking then unlocking still freezes and restores repainting. lGetTopLine still returns the zero-based top line. Scrolling to a line beyond the count still lands on the last line.